The template builders for recording groups, recording entries and alarm entries are declared to return a plain object. Every item template that uses them needs an explicit cast to Control. The builders should state that they produce controls, so the templates can use them directly and any mismatch fails at compile time.

RecordingTemplates.BuildGroup, RecordingTemplates.BuildEntry and BuildAlarmEntry each build an Avalonia control (a StackPanel or a Button) but are declared as returning object. Each FuncDataTemplate lambda that calls them, in MainWindow and in the partial files, casts the result to Control. That cast hides the real type. If a builder ever returned something that is not a control, the failure would come as a runtime cast exception while rendering a template, not as a compile error. The fix is to change the three return types to Control and drop the casts. I prefer this to keeping object and adding a type check inside each lambda, because the builders already construct controls, so tightening the signature costs nothing.

Every caller has to change along with the signatures. That covers the RecordingList template, the nested entries template inside BuildGroup, and the alarms template. I should also search for any other callers that assign the result to an object. Behaviour should stay the same. The best check is that the project builds without any remaining (Control) casts on these builders, and that the recording and alarm lists still render their items.